The stiffener library screen's buttons, and the save-as of a multi-stiffener in particular, cannot work with stiffener library entries as they stand. The entry's name is read-only. There is also no way to reach its catalogue, its place in the library or its resource type under the names that save-as uses. A copied multi-stiffener should take the selected entry's name and be filed as user-defined, so users can save copies into the library. The entry should also record whether it came from the bitmap editor and whether it is written back to its database.

Today `StiffenersModel.Name` only reads `Description.Value`, falling back to an empty string. Nothing on the model exposes an `Info`, a `ResourceInfo` or a catalogue name. The save-as path in the stiffeners view model reads `SelectedStiffeners.First().Info.Name` and assigns it to the copy's `Info.Name`, then sets `ResourceInfo.ResourceType`. It also needs a catalogue and a position for the copy. Now that `SelectedStiffeners` is typed as `StiffenersModel` rather than `object`, those members have to exist on the entry itself.

I don't want a second set of fields that could drift from the stored attributes. So `Info` and `PositionInfo` simply return the entry itself. `Name` gains a setter that writes `Description.Value`. `CatalogName` reads and writes `CountryID.Value`, and `SignPostDistance` reads and writes `StiffProfID.Value`. `ResourceInfo` is a small wrapper that writes through to the entry's `ResourceType` attribute. It is built fresh on each read, which is harmless because it holds no state of its own. `IsBitmap` and `PersistData` are plain flags with nothing behind them yet. A null description still reads back as an empty name. Setting the name always overwrites `GroupName`, since both come from the same description, and I accept that.

Elsewhere, the enumeration that the user-defined button starts a new stiffener with needs a `UserDefined` member after `substiteur`. Save-as then files the copy under `ResourceType.UserDefined`. The resources model needs a `StiffenerModelsMS` name for its web multi-stiffener collection. A test should pin that save-as gives the copy the selected entry's name and the user-defined resource type. It should also check that writing `Name` and `CatalogName` changes the underlying description and country attributes.